The forms data, update check and translation downloads each call the maker's online service at its own fixed address written into the code. The service cannot be pointed anywhere else, such as a local test service or another host, without rebuilding. All of these calls should take their base address from one program setting that defaults to the maker's service. Also, with a reachable service the forms job data that the background fetch retrieves should stay available to the board's forms menus. At present it can end up empty.

Every forms call here passes a literal address to NetFunctions.GetResponseFromURL: the assignment list, the jobdata batch keyed by job_ids, and the single-job lookup by job_id. The board's form URL request, the update check and the translation download do the same, and their literal hosts do not even agree. I'll add a setting, OnlineServiceURL, and build each call as the setting plus "?request=…". The URL structure's constants look like an obvious home for a shared base, but they are constants and can't be changed at run time. I'll leave those alone for the other endpoints and add a note there saying which calls now use the setting. The setting's value must end in a slash, because the query string is appended directly to it. The default should be the maker's base with its trailing slash.

Once the service can be reached from a test, another problem shows up in the retrieval thread. The thread ends by aborting itself at Finish. That raises a ThreadAbortException, which lands in Err_. Err_ unconditionally resets FormsJobsData to an empty JArray, so the job data the thread just fetched is thrown away. I'll make that reset skip the ThreadAbortException case. Any real error still leaves an empty array, never Nothing. I'm not restructuring the exit path, because the abort at Finish is probably relied on elsewhere. I still need to check what ShowError does when the error is the abort itself.

A test should start a small stub service on a free local port, serving canned response files. It should log in and point the setting at the stub. Then it should load the board and check two things: that no error box appears, and that a task's forms menu lists the forms that apply, with their status. That second check needs the fetched job data to survive the thread's own abort. Afterwards the test should reload the settings so the address doesn't leak into other tests.